The binding exposes the preview scaling strategies' size-picking and preview-placement methods (GetBestPreviewSize and ScalePreview) to apps. These are the camera library's internal decisions, and apps should not call them. The binding's public surface should shrink back to what an app needs: choosing a strategy (center-crop or fit-center) and setting it on the camera settings. The camera tests should then cover only that surface. They should keep working for which camera opens, the camera thread's order of work and the valueOf errors, and should no longer depend on the removed methods.

Today the camera tests do more than set a strategy. The A9_CameraHelpers loop assigns each of CenterCropStrategy and FitCenterStrategy to config.PreviewScalingStrategy and checks it comes back the same. It also asks each strategy for its best preview size from 320x240 and 640x480. Two theories go further. ScalingStrategy_PicksTheBestPreviewSize checks which size each strategy rates highest against an 800x600 view, including an empty list giving null. ScalingStrategy_CentresTheScaledPreview checks the rectangles ScalePreview returns. A small Strategy helper maps "crop" and "fit" to instances for them. All of that relies on the two methods being callable from managed code.

Once those members leave the bound surface, every one of those calls stops compiling. The marshalling delegate _JniMarshal_PPLL_L, which takes two object arguments and returns an object, probably served only those two callbacks, so it goes too. I could keep the methods bound and only trim the tests, but the point is that apps should not reach this logic. The rating rules belong to the Java library, and pinning their exact numbers in our tests ties us to its internals. So the tests for them go, along with the Strategy helper and the GetBestPreviewSize assertion inside the loop.

What stays is the part an app actually uses. The loop still builds both strategy types, assigns each to PreviewScalingStrategy and asserts Assert.Same, so the abstract base type and both concrete classes must stay bound and constructible. The Rotation check and the intent constants are untouched. The header comment has to drop its mention of how each scaling strategy picks and places a preview. The Com.Journeyapps.Barcodescanner using was probably there only for the size type the removed calls used, so I drop it. Android.Graphics and the Camera namespace stay for the remaining code. The other generated marshalling code and any metadata that hides the members still need a look to confirm nothing else uses that delegate signature.

The remaining tests should pin down that both strategies can still be created and round-tripped through the camera settings. The open-camera theory and the camera-thread ordering tests should run unchanged, so I can tell the trim did not disturb anything beyond the scaling methods.